When the game window loses focus, play keeps going in the background and the player comes back to whatever happened while they were away. The game should open the pause screen when the window loses focus, and close it again when focus returns, so the player lands back in the level they left.

At present the pause screen opens only when something explicitly calls App.LoadScreen("pause"), and the existing test checks that PauseScreen.instance matches the top of the screen stack while it is open and is null once it is popped. Nothing in App reacts to the window gaining or losing focus. Unity sends that signal to OnApplicationFocus, so I handle it there. On losing focus I load "pause" only if PauseScreen.instance is null. On regaining focus I pop that instance from s_screenStack if it exists. Checking the instance keeps repeated focus events from stacking a second pause screen.

A related risk is that LoadScreen always loads the scene additively, so a screen that is already open could be loaded twice. I am changing it so that, when the id is already on the stack, it pops back to that screen and closes the ones above it. The extras "back to menu" test relies on the same behaviour. The test I am writing loads a real level, sets focus to false through EngineHost, and asserts that "pause" is on top and matches PauseScreen.instance. It then restores focus and asserts that the instance is null and the level is on top again.